The canvas editor's change handler no longer builds against the current project APIs. The undo-recording helper it calls and the progress bar's error-reporting call have both been renamed, and several types it relies on now live in namespaces this file does not import. Until this is fixed, the editor cannot compile, and locked-item errors and undo history for width, height and other property edits stop working. The wanted result is a file that builds again and behaves exactly as it does now.

The handler has two separate jobs. When a path node's shape is already in OverlayCanvas, it reports ErrorCatalog.ErrorKind.ItemLocked through ItemKind.ProgressBar.Report. For property edits, it records the snapshot with RecordSnapshot in three branches: width, HeightProperty, and the catch-all. In the width and height branches the snapshot is recorded before the PhotoAlbum check. That check returns without resizing unless ActivePlayer is SecondaryTimeline, so the recording happens even when no resize does. In the catch-all branch the snapshot is recorded first, then PathNode items return early, and only other items reach ApplySnapshot.

The project-wide rename broke those call sites. Other files are being updated the same way: RegisterVisibilityEntries becomes AttachVisibilityEntries, and ChangeKind becomes ItemKind2. Here I switch the error report to ProgressBar.ShowError and the three recordings to RecordUndo. I also add using directives for the namespaces the moved types now come from. Several of those namespace names are unclear to me, but the types must resolve through them. I could add forwarding methods under the old names or fully qualify every call. I prefer to follow the rename, so there is one name per operation and the usings match the sibling files. I still need to check that ShowError and RecordUndo take the same arguments and keep the old behaviour. In particular, RecordUndo should store the snapshot the way RecordSnapshot did.

The order of operations must not move. A test should check four things. A width or height edit still records an undo entry when a PhotoAlbum is pending and SecondaryTimeline is not the active player. A PathNode edit is recorded but not applied. Other items are both recorded and applied. The locked-overlay case still reports ItemLocked.